When a prediction run fails partway, results from an earlier run stay in memory, so stale ISI or GRAMS predictions can still be shown or used as if they were current. A failed prediction should leave no results from earlier runs behind.

Right now `Predict` picks `PredictGrams` or `PredictIsi` from the equation file extensions, and each of those clears the other path's field only after it succeeds. `PredictIsi` sets `predictionOld = p` and then nulls `predictionNew`. `PredictGrams` does the reverse. Their error paths `return code` before reaching either assignment, so a failure leaves both `predictionOld` and `predictionNew` holding whatever the last successful run stored. For example, a good GRAMS run followed by a failing ISI run still leaves the GRAMS predictions in place.

I'll reset both fields once at the top of `Predict`, before dispatching. Each sub-method then only stores its own result. I prefer this to adding resets on every early-return branch in both methods, which is easy to miss when new error paths appear. The reset comes after the `equationFiles.Count == 0` check, so that early exit still doesn't touch the fields. Code that reads these fields probably already handles null, but I still need to check that. A test should run a successful prediction, then a failing one of either kind, and check that both fields are null.